The summary on the twelve-core test attribute says the failing runs on eight cores had "83 to 91 % of the cells done". That figure was the planner's reported progress, not a count of cells. The comment should say that, so readers don't misread the failure.

The doc comment on ManyCoresFactAttribute explains why the test needs twelve or more cores. On eight, with lavapipe's threads drawing the frames, the workers gave up in five runs of six. It states the runs had 83 to 91 % of the cells done. That number is the planner's progress reading. The progress value is probably not the same thing as the share of pork-chop cells filled, because it may weight or count the work differently. Someone tuning the grid or the timeouts could draw the wrong conclusion from the current wording.

I'm only rewording that clause so it attributes the 83 to 91 % to the planner's progress, and I keep the number as it is. The rest of the comment, the attribute and the test's behaviour stay unchanged. No test needs adjusting, since only documentation moves. I'll still check whether other comments quote the same figure as cells done, and fix them if so.